In the email rule editor, the conditions on attachment size and attachment count (rule ids 12 to 14) show their value as a pick-from-list field, although what the user enters is a number. Every other rule gets a filter-style text input, not a plain text box. The operator names offered for each rule also no longer match the wording used for conditions elsewhere, such as tickets and SLAs. The attachment rules should take a number, all other rules should take plain free text, and the operator choices should use the same "is / is not / is greater than / begins with" wording as the rest of the product.

Today `GetFieldTypeAndValue` sorts rule ids into two groups. Ids 12 to 14 inclusive get `EmailRuleConditionValueTypeEnum.FiltersSelectList`. Everything else gets `FiltersText`, including ids it does not recognise. The operator builder uses the same ranges through `ruleValue`. Ids 1 to 11 are string rules and get six operators: Equal, NotEqual, Contains, DoesnotContain, StartsWith, EndsWith. Ids 12 to 14 get Equal, NotEqual, GreaterThan and LessThan. Any other id gets only Equal and NotEqual. Each item's `Selected` flag is set by comparing the operator's integer value with `selectedOperator`.

The value type is simply wrong for the attachment rules. The task calls them sizes and a count, yet they are handed a select-list input, which has nothing sensible to list. They should be a number input, and the enum has `Spinner` for that. The free-text rules should use `Textbox` rather than the filter-flavoured text type. The operator side follows the condition enumerations being brought in line across the domain. Ticket conditions now use `Is`, `IsNot`, `IsBefore` and `IsAfter`, and SLA goal conditions now use `Is`, `IsNot`, `IsGreaterThan` and `IsLessThan`. The email rule operators follow the same pattern: `Is`, `IsNot`, `Contains`, `DoesNotContain`, `BeginsWith`, `EndsWith`, `IsGreaterThan`, `IsLessThan`. I keep the id ranges, the branch structure and the order of each list exactly as they are. Only the enum members change, plus the doc comment, which should say that the attachment rules take a number.

I could rework the method into a lookup table keyed by rule id. That would be a wider change with no benefit here, and the fallback for unknown ids would have to be rebuilt by hand. The `if`/`else` ranges already give unknown ids a sensible default: free text for the value and Is/IsNot for the operator. I want both defaults to stay.

The risky part is persisted data. `Selected` compares integers, and stored email rules almost certainly hold the operator as an int. If the renamed members kept their numeric values, existing rules still show the right selection. If the values shifted, saved rules would load with no operator selected, or the wrong one. That needs a look in the enum definition, and a data migration if the values moved. The same applies to any stored value-type field, if the value type is persisted rather than derived. `Languages.GetText` probably resolves text by the enum member name, so the translation resources likely need entries under the new names. Otherwise the dropdown shows missing-text markers.

Beyond this file, the view or script that draws the value input probably switches on the value type. It needs a look to make sure `Spinner` renders a numeric input and `Textbox` a plain one. The code that evaluates email rules at runtime also needs a look. It will compare against the renamed operators, and a numeric value for attachment sizes must parse as a number there. The remaining email rule enum references across the project, which are not in this file, must compile against the new names.

Tests should pin the boundaries of `GetFieldTypeAndValue`: ids 11 and 15 return `Textbox`, ids 12 and 14 return `Spinner`, and 0 or a negative id returns `Textbox`. For the operator builder, they should check each range's list by count and order: six items for ids 1 to 11, four for 12 to 14, two otherwise. They should also check that exactly one item is `Selected` when `selectedOperator` matches a listed operator, and none when it matches nothing in that range.